The custom form lists show the same form more than once. Whenever tblCustomMaster or the scoped tblCustomClientData holds several rows for one FormId, each row appears as its own entry. Each form should be listed once so the status-setting screen stays usable and unambiguous.

CustomForms reads FormId, FormName and Status straight from tblCustomMaster. CustomFormsUpdated reads the same columns from tblCustomClientData, filtered by ScopeWhere with the Scope() parameters. Both order by FormId. Neither collapses repeats, so if either table holds more than one row per form (probably one per field or per client entry), the form shows up that many times. Adding DISTINCT to both selects removes rows that match on all three columns, while keeping the same columns, ordering and scope filter. A GROUP BY on FormId would need an aggregate for Status, which implies a choice I don't want to make here.

One edge case: DISTINCT only merges rows that agree on FormId, FormName and Status. If one form has rows with different statuses or names, it will still appear more than once. That case needs a look at the data model and the caller that pairs arrays by index when setting status. A test should seed duplicate rows and check one entry per form in FormId order.